The headless harness that plays a game of Endless Space 2 through a list of window names has no way to exercise watching a battle. Today it can open GUI windows and show skill tree completion lines, but a battle report's "watch" action is never triggered. As a result, the cards shown over flotillas, ships and fighter duels while a battle plays in the galaxy view are never checked. The harness should be able to watch a battle through to its end when asked to, using the same path a player takes from the battle report, so those cards can be checked.

Right now `OpenWindow` handles one special name, the skill tree completion line, which it routes to `ShowSkillTreeCompletionLines`. Every other name gets resolved by reflection to a `GuiWindow` subclass. A battle watched in the galaxy view is not a window. It is a `GalaxyEncounter` that the player starts from the battle report's watch button. So I am adding a second special case keyed on `typeof(GalaxyEncounter).Name`. It runs a coroutine that sends "OnWatchCb" to the `BattleReportNotificationWindow` and then yields every frame until no `GalaxyEncounter` reports `IsWatching`. Going through the report window's own callback seems better than building an encounter directly, because it exercises the real player path. One thing I still need to check is whether the report window exists and holds a battle when this runs, since `GetWindow<BattleReportNotificationWindow>(false)` is called and its result is used with no null check.

The galaxy view probably cannot spawn battle entities without a galaxy entity factory. So I am adding `GalaxyEntityFactory` to `galaxyView` next to `AtlasManager` and binding its services to the game. On teardown I unbind it before `galaxyView` is destroyed, mirroring how the atlas manager is handled.

The loop's exit matters. If the encounter never clears `IsWatching`, the harness hangs. Whether watching ends on its own still needs a look. The camera side lives in the program's engine loop. It adds a `GalaxyViewCamera`, and for the first eight frames of a watched battle it moves the camera halfway closer, and from the second of them prints the visible card for each flotilla and ship, plus the fighter duel card's scale. A test should pin that output at each distance, showing which card is visible at which range.